When a SQL CE command builder is switched from one data adapter to another, the old adapter stays hooked to the builder's RowUpdating handler. Its updates should stop reaching the builder, and only the newly assigned adapter should get command generation.

In the DataAdapter setter, I unhook m_rowUpdatingEventHandler from the old adapter and clear it, then defer to the base setter. The base setter calls SetRowUpdatingHandler for the adapter being replaced as well as for the new one. My override hooks any SqlCeDataAdapter it receives, so it creates a fresh handler and attaches it to the old adapter again. The second call then overwrites the field with the new adapter's handler, so the old adapter's subscription can no longer be removed.

I skip the adapter that is still base.DataAdapter during that call, which is the one being replaced. This keeps the unhooking logic in the setter. One edge case still needs a look: assigning the same adapter again might leave it unhooked, depending on when base.DataAdapter changes. A test should swap adapters and check that an update through the old adapter no longer calls the builder's handler, while the new adapter calls it exactly once.